The away-mission result popup (WinLoosePopUp) is built in scene setup, but the injured-officer part does not work. When an officer comes back hurt, the screen should show that officer in the injured panel. It should also offer the heal button with its dilithium cost. Pressing the button should charge the dilithium and restore the officer to full health. Today the injured officer's row and the heal button are not set up the way the popup expects, so the flow cannot be played or tested end to end. Players need it to recover officers after a mission.

The popup is declared with a list of paths. Today the injured officer is described only as "{injuredOfficerGO}/OfficerImage : Image", next to "{officerGO}/OfficerImage" and "{officerFound}". The heal button is "{healButton} : Image, Button" with its "Image/Cost" text. That treats injuredOfficerGO as a fixed object the popup already holds. The comment I am rewriting mentions only the officers to heal, not how their rows are made. If the popup copies rows from a hidden first one under an injured panel, the reference the popup needs is that first template row, not a standalone object. I still need to confirm this in WinLoosePopUp. With the current declaration the copied rows would have nothing correct to clone, and the heal flow falls apart.

So I will declare "{injuredPanel}/Officer" with Image and an Animator, bind it to WinLoosePopUp.injuredOfficerGO, and give it its own OfficerImage child. I will mark the template row, the injured panel and the heal button as hidden. The popup then starts clean and shows them only when someone is hurt, which is how I expect the script behaves. The Animator is there because the row probably animates, and I should check what the popup calls on it. The other option is to create the row in code, but the template-copy pattern is what the popup seems built around, so matching it is less invasive. The comment should say all this: the injured officers, the hidden first row, and the button that heals them for dilithium.

The play test should cover a Klingon shot leaving one officer below max health. It should then check that the heal button is active and read the cost from "Image/Cost". Next it sets dilithium to cost plus five and invokes the button. It should assert that exactly five dilithium remain and that the officer's saved session data shows health equal to maxHealth. A mission with nobody hurt should leave the panel and button hidden.